In the tools' player search, picking a result only sets the player id that the processes work on. The player-info screens do not follow the choice, so they keep showing whichever player they showed before. Selecting a search result should also make it the viewed player, so the info display matches the tools' target.

Right now the select case in GUIPlayerSearchTool checks that _selectedIndex is within 0 and Search.GetNumResults(). If it is, it writes Search.GetResult( _selectedIndex ).Id into GUIToolManager.Instance.PlayerId and does nothing else. GUIPlayerInfoManager is now registered as an interface mapping, and MatchMakingManager feeds it the local player and the enemy AI. So the tools should feed it too. I'll pass the whole selected result to GUIPlayerInfoManager.Instance.SetViewedPlayer, because the info screen probably needs more than the id. Re-looking the player up by id would mean a needless round trip. I'll also update the class summary to say the selection is the viewed player.

The existing bounds check covers both calls, so an out-of-range index still changes nothing. MatchMakingManager guards against a null Instance, and I should probably check whether the tools' state always registers the manager, or add the same guard here. A test should select a result and assert that both the PlayerId and the viewed player match it.